On a machine whose system language writes decimals with a point, such as an English setup, the qubit amplitude fields do not read typed values correctly. The app works with decimal commas, and saved register states are also read back through the same culture-dependent parsing. Today the result depends on the user's regional settings, so a typed 0.6 or a loaded save can come out as the wrong number or be rejected. Amplitudes and loaded saves should give the same values on every machine, whatever the local number format is.

In the Enter Qbits controller, each amplitude handler first calls the expression check. When that returns -1, it falls back to Convert.ToDouble on the field text and rounds the result to 5 places. It then tests whether Math.Pow(conversion, 2) is at most 1. The general input-field check does the same fallback without rounding and then applies its min/max check. None of these Convert.ToDouble calls passes a culture, so they parse with the current thread culture.

That is the bug. The app treats the comma as the decimal separator: the Enter States controller rewrites '.' to ',' before parsing, and saves are probably stored in that comma form too. Under a culture like en-US the comma is a group separator, so "0,6" does not read as 0.6, and the result depends on the machine. I will pin every parse to one fixed culture that uses a decimal comma, CultureInfo.GetCultureInfo("de-DE"). InvariantCulture looks like the obvious choice, but it expects a point and would misread the comma text the app produces and saves. Keeping the current culture is exactly what breaks.

The same fallback appears in the general check and in each per-qubit alpha/beta handler, so every call site here needs the culture argument. The matching calls in the Enter States controller need it too, including the one in the register-state value-change handler. One edge case: with de-DE, a raw point is read as a group separator, so "0.6" would become 6. I still need to confirm that every path in this file turns points into commas before parsing, as Enter States does. Whole numbers like "1" parse the same either way, and the -1 expression sentinel is left as it is.

A test should set CurrentCulture to en-US and type "0.6" for qubit 1 alpha and "1" for the other alphas. After confirming, it should check that the state vector is 0.6 and 0.8 in the expected slots with zeros elsewhere. It should then load a saved register state on that same culture and check that the stored comma decimals come back with their correct values.